Colours that differ only in alpha currently share one cached material and one cached texture. So a half-transparent colour can come back fully opaque, or the reverse. Each distinct RGBA colour should get its own material and texture, so that transparency is respected.

GetMaterialForColor and GetTextureForColor both turn the colour into a Color32 and pack it into an int cache key. The top byte is filled with blue a second time (col.b << 24) instead of alpha. Two colours with the same RGB but different alpha therefore produce the same key. Whichever one is requested first decides the cached material or texture for both. The existing comments even describe this sharing. The fix is to put col.a in the top byte of both functions, so the key is simply the four bytes. The shift by 24 can give a negative int once alpha is 128 or more. That is harmless for a dictionary key. The texture function has to keep using exactly the same packing as the material one, so I'll change both and rewrite the comments.

The test should build the default vertex-coloured material first, since material creation probably clones it. It then requests an opaque colour and the same RGB at half alpha. The two materials should report alpha of 1 and 0.5. The two textures should be different instances, not the same cached object.